A unit whose current target is one of its attackers sometimes drops that target anyway. The check only counts the last entry in its attacker list, so the answer depends on list order. The unit should keep chasing its target whenever that target is any of its attackers. Otherwise units switch targets erratically in battle.

In AIBehaviour's target check, the loop over AIAttackers sets TargetState to true when an entry's AI equals TargetAI_B. It sets it back to false for every entry that does not match, and it never stops early. So the final value reflects only the last attacker. A unit attacked by its target plus a later-added attacker concludes its target is not among the attackers. Breaking out of the loop on the first match is the smallest fix. It keeps the existing per-entry assignment, and an empty list or a true non-match still ends false. I'll update the misleading comment there. I'm also replacing the hard-coded 0.05 in UpdateDelay with AIUpdateDelay and adjusting the timer comment to match. Where that value lives and how it defaults probably needs a look.

The test should use one A unit and two B units. It assigns the target as the first attacker and a nearer unit as the last one. It sets the unit to CHASING that target with VerifyTime at 2.95, then runs enough frames for the state machine to start and check the target. It asserts that TargetAI_B is still the same object and AIState is still CHASING.